In SpineCatAnimationController, where the state transition table is built, two local lists have names that don't match the states they belong to. The list for the jump state is misspelled "jumb", and the list for the sit-up state is shortened to "situ", which reads like a different word. Every other list in that method is named after its state. This is a naming-only cleanup: rename these two locals so they match their states, with no change to transition targets, percentages, delays or runtime behavior. It matters because the table is long and repetitive.

The initialization method in SpineCatAnimationController builds mStateChangeMap by creating one List<CatState> per animation state. It fills each list with candidate next states, each with a percent and a delay of 3, and then registers the list under its CatAniState key. Most of these locals are named after their state, such as stand, cuddleUp and run. Two break the pattern. The list registered under CatAniState.STATE_Jump is called "jumb", and the one under CatAniState.STATE_SitUp is called "situ".

Nothing is broken at runtime. Each list is built and registered correctly under the right key. The problem is readability. The table is a long run of nearly identical blocks, and "jumb" looks like a typo while "situ" could be misread. A reader checking which block feeds which key has to look twice, and a future edit could easily go into the wrong block. Renaming them to "jump" and "sitUp" matches the camelCase of neighbours like cuddleUp and the state names STATE_Jump and STATE_SitUp.

I'll keep this to a pure rename and won't refactor the repetition. The sitUp and jump lists have identical contents, and several other blocks probably do too, so a shared helper or a loop over a state array is tempting. That would change how the table is built, and it could quietly couple lists that are meant to diverge later, since each state has its own list so it can be tuned on its own. Those are worth doing, if at all, as a separate change. Here I only touch the identifier in each declaration, in each Add call, and in the mStateChangeMap.Add call that registers it.

For edge cases, the main risk is a name collision. A local called "jump" or "sitUp" must not already exist in the same method, or the compiler will reject the second declaration. It also must not shadow a field in a way that changes which symbol a later line resolves to. I still need to scan the whole method, and the class fields, for existing "jump" or "sitUp" identifiers. Both variables are locals that don't escape the method except through mStateChangeMap, so nothing outside the method refers to these names. The rename shouldn't touch any other file.

Inside each block, every entry must stay exactly as it is. The Move entry uses movePoint, the other entries use jumpPoint, and all keep delay = 3. The target states, their order, and the key each list is registered under must also stay the same. The order may matter if the selection logic walks the list or accumulates percentages, so I won't reorder anything.

There is probably no test project covering this. The meaningful check is that the project compiles, and that mStateChangeMap ends up with the same keys and the same per-key sequences of state, percent and delay as before. If a test exists or gets added, it should pin that for STATE_Jump and STATE_SitUp. Each should map to eight entries: Move, Jump, SitUp, Lei, Sit, CuddleUp, LeiSupine and Stand, in that order. Move should carry movePoint, the rest jumpPoint, and all a delay of 3.